The password-change dialog checks whether a new password is all digits or all letters using its own private helpers. LoginForm already has checks for this, so the same password rule can give different results in the two places. The dialog should apply the login form's rule so both agree.

Right now the dialog's validation rejects an over-simple password through IsAll with char.IsDigit or a local IsLetter, which only accepts ASCII a–z and A–Z. LoginForm has its own IsNumeric and IsAlphabet, which judge whether a password is all digits or all letters. These are two separate versions of one rule. char.IsDigit takes Unicode digits, so the two probably differ on some input, and the dialog may accept a password the login form would later call too simple, or the reverse. I'll call LoginForm.IsNumeric and LoginForm.IsAlphabet and delete IsLetter and IsAll. Those methods are private static today, so I'll make them internal.

I'd rather reuse the login form's methods than move the dialog's helpers into LoginForm. The login side is presumably the rule already in force, and switching it would change how logins behave. Both LoginForm methods wrap their work in try, so I still need to check what they return on odd input, such as full-width digits. A test should cover all-digit, all-letter and mixed passwords of eight or more characters, and the strict flag being off.